The alarm text formatter picks its printf formats through slot numbers and a sentinel reference on the alarm manager context, but these members have names such as wqa, wqo, wqp, wqq, wqr and yd that say nothing about what they are. Anyone reading or changing the formatter has to look them up to see which format slot is which, or what value makes formatting return nothing. The holder and its members are getting readable names, and the formatter should use them. Formatting output, slot choice and the "nothing formatted" case must stay exactly as they are.

Today the formatter fills two five-element tables, NarrowTextTable and WideTextTable, by indexing with context.Alarmmanager.Wqb.wqa, wqo, wqp, wqq and wqr, each cast to Int32. The formatting method then picks a format from one of those tables by type code. Codes 1, 6, 7, 8, 2, 10, 3, 11, 4 and 12 go to the wqa slot. Codes 5, 9 and 13 go to wqo, 14 and 15 to wqp, 16 to wqq and 17 to wqr. A fallback branch also formats through the wqq slot with type code 16. Before any of that, the typed value is compared by reference against Wqb.yd, and only a match leaves the result null.

The alarm manager's slot holder is being renamed to AlarmState, with members Code0 to Code4 and Tag. Once that lands, every reference to Wqb in this file stops compiling, so the formatter has to move to the new names together with it. I could add forwarding aliases under the old names. That would leave two spellings for the same five indexes and keep the unclear names alive, so I am switching every use over instead. The mapping is direct: wqa to Code0, wqo to Code1, wqp to Code2, wqq to Code3, wqr to Code4, and yd to Tag. I am keeping the numbered names rather than names tied to a format kind. What each slot means comes from which buffer this file stores in it, and the comments here already say that.

The behaviour must not shift, and a few places are easy to get wrong. The identity check has to stay a reference comparison through the cast to object, not become an equality call. Otherwise a value that merely equals the tag would start returning null. The fallback branch must keep using the Code3 slot with type code 16. The comment there warns that the slot and type code must stay paired or Printf gets a value it cannot render. The existing comment also says all the indexes must fall in 0..4 because both tables hold 5 elements. The rename keeps the same values in the same places, so that bound still holds. The Int32 casts stay as they are. The doc comment on the class names the holder, so it should name the new one.

Other code moves in the same step. Format specifier classes and the time format helpers call arn on their buffers to clear them. Those calls become ClearText, which is the name the comment in this file already uses. ICharBufferString is no longer an empty marker. It now declares AsWString, FromString and __getStringType, each taking the global context, so every class that implements it needs a look to confirm it provides those members with matching signatures. I should also check any other users of the renamed context members across the project so none are left on the old names.

A test should pin down three things. After initialisation, each narrow and wide table slot holds the expected buffer. Each type code group selects the format from its expected slot, including 16, 17 and the fallback. A typed value that is the Tag reference yields a null result, while any other value, even with type code 0, still returns the buffer's wide text.